The powerup respawner NPC's state machine uses bare integers for its states in both the SetState switch and WakeUp. A reader has to guess that 0 means sleeping, 1 waking up, 7 flying, and so on. That makes it easy to break the respawner when someone edits it. The same problem shows up in other game objects and menus. I want the respawner's states to be readable by name wherever they are entered or checked, with no change to its behaviour.

Today NPCPowerupRespawner's SetState switches on literal values: 0, 1, 2, 3, 5, 6 and 7. Each case does a small setup job. Case 0 plays anim 0 and clears powerupClear. Case 1 turns collision on and plays anim 1. Case 2 plays anim 1. Case 3 starts the confront and checks clearedThroatTimer. Case 5 zooms the camera close. Case 6 records progress and then switches to flying. Case 7 plays ANIMS_FLYING, turns collision off and plays the boat-air sound. WakeUp compares currentState to 0 and calls SetState(1). Nothing in these lines says what each number means. The comment above case 6 talks about "FLYING", but the switch never names it.

I'll use the class's named state constants in each case label and in WakeUp: STATES_SLEEPING, STATES_WAKE_UP, STATES_WAIT, STATES_CONFRONT_START, STATES_CONFRONT, STATES_CONFRONT_FINISHED and STATE_FLYING. I'll keep the odd mix of STATES_ and STATE_ prefixes rather than rename anything in the same step. It matters that they stay compile-time constants, because a case label has to be a constant; read-only fields or an enum would force casts or structural changes. Each constant must map to exactly the integer it replaces, including the gap at 4. If two names shared a value, the switch would stop compiling. If one were off by one, behaviour would change without any warning, so I'll check each one by hand.

The same cleanup goes through NachoChipBase, NachoBossHeart, OctopusBoss, MobGourmetGoblin and MidGame's menu calls, using MenuBase.STATE_OFF and FloorGourmetPlate's states. Where one object sets another object's state, the name has to come from the target's class. A test should run a sleeping respawner through WakeUp and through to flying, and confirm the same animations, collision toggles and sound as before.